The settings-save test that checks a non-numeric entry saves nothing relies on the textBox_Set100_I field and puts back a fixed "500" afterwards. It should exercise a field the save actually validates and leave the form exactly as it was, so later byte comparisons hold.

The test clears label_connect_status, types "x" into textBox_Set100_I and confirms the dialog for file f. It then writes a hard-coded "500" back, tries a directory path as the file name, and asserts that the label is still empty and that f still matches the earlier bytes b. The weak point is the restore. "500" is only correct if that was the field's value, and nothing confirms it. If it differs, the form state drifts from what b was written from, and later checks could pass or fail for the wrong reason. It is also unclear whether the save validates textBox_Set100_I at all.

I'll switch to textBox_Max_U, a voltage field that probably is parsed on save. I'll read its current text with V before putting in "x", and restore that captured value afterwards. This avoids guessing a constant. The test still pins down that a bad number and an unwritable path both leave the status label empty and the file unchanged.